Pressing Enter in a picker's search box before anything has been typed breaks instead of doing nothing. This happens in the ghost-mouse window and in the variables window. An untouched search should simply find no matches and leave the current tree selection as it is. The tests should cover this.

Both pickers' FindNext begins by checking FoundNodes.Length. FoundNodes is probably only filled once the search text changes. So an Enter handled by tbSearch_KeyPress before any typing reaches FindNext with a null array and throws. In the other files I guard that check with a null test, so a null FoundNodes counts as "no matches" and returns early. I prefer that to creating an empty array up front, because the guard works no matter how the search state is first set up.

In this test file I pin both paths down. In the ghost-mouse test I press Enter in the search tool-strip box before typing anything and assert that tree.SelectedNode is the same node it was before. In the variables-window test I call tbSearch_KeyPress with a carriage return right after Show. That call has no assertion of its own, so it passes as long as no exception escapes. Both calls go through Ui.Call with a KeyPressEventArgs of '\r'.